The fingerprint-capture sequence (open capture, feed the two sample prints, capture and confirm each) and the loop that polls the app until a result name appears are copied into several test classes, each slightly different. The first-run URL/device-type test also sits in the screens tests while a weaker first-run test lives in the start tests. I want these steps shared from the test harness so every test captures and waits the same way. I also want first-run coverage in one place, so a change to the capture flow is fixed once rather than in each class.

Right now ScreensTests carries three private helpers, two of them for this flow. captureFP clicks btnCaptureOneFP and then, for "fio/FIOTestFinger2.bmp" and "samples/finger_nomatch.bmp", feeds the print with "finger", clicks btnCapture and clicks btnOK. waitFor runs "wait 1" up to 15 times until the screen text contains the given string and returns the last screen. The association-with-photo test does not use captureFP. It repeats the inner loop by hand, because after the camera picture the app is already on the capture screen and clicking btnCaptureOneFP would be wrong there. ServerJobsTests spells out the same click-finger-capture-OK steps inline, and ScannerTests keeps its own SQLite reader for the latest transaction.

The cause is simply that each class grew its own copy. They already drift, for example the inline loop versus the helper. The registration test I am reworking in ServerJobsTests needs the capture screen's result text to check "Device Registration is pending." and the DeviceId. So the capture step should return the screen it ends on, which the private captureFP does not.

I am moving the capture and the wait onto TestApp as app.CaptureFP(params) and app.WaitFor(text), and deleting the private copies here. CaptureFP takes the sample names, so callers state which prints they use instead of relying on a hard-coded pair. A trailing false argument, as the association test passes, skips the initial btnCaptureOneFP click, since the photo flow has already opened the capture screen. I considered keeping a static helper class in the test project. But TestApp already owns Run, Launch, Login and Sample, and this flow belongs with those. WaitFor should keep the same bounded polling that waitFor has today, so timing does not change for the tests that move to it.

The first-run test, FirstRunRefusesAnEmptyUrlThenSavesUrlAndDeviceType, moves out of ScreensTests into StartTests and merges with the existing first-run test there. The merged test still checks the empty-URL refusal, the saved "Evolution G2" device type in shared_prefs and the device-info URL. It then goes back and logs in to reach MainActivity, so one test covers the whole first start. The file header comment drops "first run" to match. ScreensTests may still need System.IO for other tests, so I leave its usings alone.

Edge cases: WaitFor returning without finding the text must not throw by itself. The current helper just returns the last screen, and callers then assert on content, so I keep that behaviour. For the association test, I need to confirm the no-click variant leaves the app on MainActivity just as the inline loop did. For the changed-URL, review and RFP tests, the default CaptureFP must click btnCaptureOneFP first, exactly as captureFP did.

What the tests should pin down is unchanged behaviour. Each ScreensTests test should still reach "DOE, JOHN" after capture and make the same assertions on the review spinner, RFP and the server's stored FP/FR searches. The moved first-run test should still see "URL cannot be empty." on an empty URL, persist the device type and log in afterwards. The other classes should then use the shared helpers so no copy remains.